The FTP directory adapter does not implement everything the directory interface of the file-system abstraction library now requires. EnumerateDirectories, EnumerateFiles, EnumerateFileSystemEntries, the GetFileSystemEntries overloads and the entity's FileSystem are missing. On newer frameworks, the EnumerationOptions overloads and the link, temp-directory and Unix-mode members are missing too. As a result, the adapter no longer satisfies the interface. It should be complete on every target framework. Listings should agree with the existing array forms, and anything that would change the server should be refused the same way as the other mutating members.

Today the directory adapter answers listing questions through its array forms, GetDirectories and GetFiles, which take a search pattern and a SearchOption. Every member that would change the server throws the exception built by ReadOnly(), so each rejection carries the same message. The adapter exposes its owning file system through a FileSystem property backed by _fs. The interface it implements expects more than that. It wants the lazy Enumerate* forms, GetFileSystemEntries in three shapes, and an IFileSystemEntity.FileSystem typed as the abstraction library's IFileSystem. On newer frameworks it also wants overloads taking EnumerationOptions, CreateDirectory with a UnixFileMode, CreateTempSubdirectory, CreateSymbolicLink and ResolveLinkTarget.

For the entity property I implement IFileSystemEntity.FileSystem explicitly and return _fs. That leaves the existing public FileSystem property alone for callers who already use it.

For the Enumerate* forms I could write lazy iterators that walk the FTP listing as the caller pulls. Each listing is a round trip through the session, though, and the array forms already collect everything in one pass. So I have them return the arrays directly and say in a comment that they list eagerly. The directory-info class gets the same treatment, so both stay consistent. One consequence is that errors such as a missing directory surface when the Enumerate call is made, just as with System.IO, whose enumerables open the root directory as soon as they are created. I accept that. GetFileSystemEntries collects the files first and then the directories, because that is the order FtpDirectoryInfo.GetFileSystemInfos uses, and the two views should agree. Its short overloads fall through to SEARCH_ALL and TopDirectoryOnly. With AllDirectories, GetFiles and GetDirectories each walk the tree on their own, so the listing is fetched twice. That is probably acceptable for a read-only adapter, but it is worth knowing about.

The newer-framework members go under #if NET, because EnumerationOptions and UnixFileMode do not exist on the older targets. I reduce EnumerationOptions to a depth with a small helper: RecurseSubdirectories maps to AllDirectories, and anything else maps to TopDirectoryOnly. MatchCasing, AttributesToSkip, MaxRecursionDepth and the other options are ignored. Matching keeps using the adapter's own pattern rules. I say this in a comment so nobody expects more. CreateDirectory with a mode, CreateTempSubdirectory and CreateSymbolicLink all throw ReadOnly(). ResolveLinkTarget returns null, because the listing never reports a link, so there is never a target to resolve. Throwing would make a harmless query look like a write.

The same work has to happen in the sibling classes. The file adapter needs Encrypt and Decrypt refused, the async reads, and the span and overwrite forms of the writes refused. The path adapter needs Join and the span forms of Combine. The directory info needs its Enumerate* and EnumerationOptions overrides. In the directory info, child construction now casts FileSystem to IFileSystem, so that cast needs a look to confirm it always holds. I still need to check that the project builds on both the older and newer targets.

Tests should pin down several things. Each Enumerate* form should yield the same entries as its array counterpart, for both top-only and recursive searches. GetFileSystemEntries should list files before directories and match GetFileSystemInfos. An EnumerationOptions with RecurseSubdirectories set should give the recursive result, and one without it should give the top-level result. The new mutating members should throw with the shared read-only message. ResolveLinkTarget should return null. The explicit IFileSystemEntity.FileSystem should be the same instance as the public FileSystem property.